The Facebook share prompts fire backwards. The hint and health reward buttons are reset and shown while the stored hint period is still running, and they stop once it has passed. The share popup shows as long as the game-end count is still at or below fbcounter, rather than once the count reaches it. As a result, players see the share hint straight away and then keep seeing the popup. The intended behaviour is for the buttons to come back only after the hint days have elapsed, and for the popup to appear only after the player has finished the required number of games. Each time the popup shows, the limit should double.

At startup the code rebuilds the stored moment from the Years_FB to Seconds_FB prefs and adds fbsharehintdays, which defaults to 1. It then takes totalTime as that deadline minus now. When totalTime is positive it clears FBHintPopupShowed and FBHealthPopupShowed and goes on to the reward-button logic. So the reset happens while the deadline is still in the future, which is the opposite of the intended behaviour. In checkForFBSHarePopup the test is fbcounter >= GameEnds_FB, so with the default limit of 3 the popup fires on the first game end, not once three have passed.

The fix is to invert both comparisons. The reset should happen when totalTime <= 0, so the exact deadline counts as passed. The popup should fire when GameEnds_FB >= fbcounter, so a count already past the limit still fires instead of being skipped. I keep the existing reset-and-double body: GameEnds_FB goes to 0 and fbcounter doubles, giving 3, then 6, then 12. Rewriting the date handling is not needed. I also update the comments so they describe the new conditions. I still need to check whether the branch that follows the reset stores now as the new moment, since the comment promises that.

Tests should cover these cases. Right after one game end, neither the hint button nor the popup shows. With the stored moment a day and a minute in the past, the button shows on load and does not show on the next load. After the popup fires once and the limit becomes 6, a count of 5 shows nothing and a count of 6 shows the popup again.